When a component set is downloaded, any components that fail to download or deploy are never reported back to the caller. The method always returns null, so callers cannot tell what failed or retry it. It should return the failed components, or null when all succeed.

Right now the download method sets `failures` to null and passes it into `_DownloadAndDeployComponent`. The reference is passed by value, so if the callee creates a list when something fails, that list stays inside the callee. Both the early return in the failure branch and the final return hand back null every time. The comment above the call already says so. The easiest fix is to create the list up front, so the callee adds failed components to a list the caller owns. I'd rather not switch the parameter to ref or out. That would change the callee's signature, and I'd need to check whether the callee guards on null. It probably creates the list itself when the one passed in is null, so giving it a real list should keep working. That is still worth confirming.

Callers probably treat null as "nothing failed." To keep that meaning, both returns should give back null when the list is empty and the list itself otherwise. I'll update the stale comment too. A test should check two things: a run where every component succeeds returns null, and a run where one component fails returns a list containing that component. That covers both the early-exit path and the normal end of the method.